The Sigma300 gain sample code wraps `Math.Min(RepCount - i, 4)` in an `(int)` cast that does nothing. It adds noise and trips redundant-cast warnings. Clean it up in both channel-block loops, as in the other Sigma300 plugins, without changing generated output or partial-block behaviour.

Both loops compute `dataLen` as `(int)System.Math.Min(RepCount - i, 4)`. The loop counter `i` is an int, and `RepCount` is presumably an int too. If so, overload resolution already picks the `int` version of `Math.Min`, and the cast converts int to int. I could keep it as a defensive marker, but nothing suggests `RepCount` will widen. If it ever did, the compiler would flag the narrowing, which is better than a silent truncation. So I just drop the cast and leave the rest of each loop alone. This matches the same cleanup in the arithmetic blocks and the core code.

The behaviour should be identical. `dataLen` still runs from 1 to 4. The first loop's switch default still covers only the full four-channel block. The second loop's width passed to `readFractionalParameter` still equals `dataLen`. A useful test uses a `RepCount` that is not a multiple of four and checks that the final block still emits and reads exactly the remainder channels.